In the ride's fixed step, the camera's x target and x current are each advanced by their own copy of the same speed rule (0.2 per step, 0.1 once rotation passes 350 degrees). Both must always move by exactly the same amount so the view turns smoothly with the platform. This is a cleanup: behaviour must not change.

Right now the step in cs_mgr checks `this.rot_y > 350f ? 0.1f : 0.2f` twice, once for `camera_x_target` and once for `camera_x_current`. `rot_y` does not change between the two statements, so today both get the same value. But the rule is written twice, and anyone tuning the rate could edit one copy and miss the other. The target and current would then drift apart, and the camera would lag or jump. I will work out the step once into a local and add it to both fields. That makes the shared rate explicit and keeps the comment above it accurate. I could also cache the `GetComponent<cs_camera>()` lookup, but I am keeping this change to the rate alone.

The boundary must stay as it is. The comparison is strict, so at exactly 350 the step is still 0.2, and only above 350 does it drop to 0.1. The `rot_y >= 360` end check that follows is untouched. A test should set `rot_y` to 350 and then to just above it. It should assert that target and current each advance by 0.2 and then by 0.1, and that both always change by the same amount.